In GetDTBMaximumFileNameLength, the local variables maxFileName and currentFileName hold pixel widths of measured text, not file names. The names mislead anyone reading the code. They should describe what they hold, and the behaviour should stay exactly as it is.

The method loops over DTBFilesNames and measures each entry with TextRenderer.MeasureText using the combobox font. It keeps the largest Width and returns it. The two locals, maxFileName and currentFileName, are Int32 values holding those widths. Their names suggest strings, though, so a reader could think the method returns a name. I am renaming them to maxFileNameLength and currentFileNameLength. That matches the "Length" already in the method's own name, so the return value reads consistently. I am not renaming the method or its parameters, because it is an override and its signature has to match the base declaration.

This is purely a rename inside one method body. The loop, the strict greater-than comparison and the initial value of zero all stay the same. An empty array still returns 0, and ties keep the first maximum. Nothing outside the method refers to these locals, so nothing else needs to change. A test would only have to confirm that the returned width is the same as before for a few sample name arrays, including an empty one.